The XML toolkit class declares its two public events, the error event and the create-success event, with long hand-written add/remove blocks and separate private backing fields. Every raise site goes through those private fields instead of the event names. This is hard to read and easy to get wrong when editing. I want both events declared the ordinary, concise C# way, with the same names, delegate types and subscription behaviour as today. The class should raise the error event through its own name. Subscribers and error reporting must work exactly as before.

Right now `xmlToolKitErrorEvent` and `xmlToolKitSuccessEvent` are events with custom accessors. Each accessor reads a private field (`m_xmlToolKitErrorEvent` or `m_xmlToolKitSuccessEvent`) and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then retries `Interlocked.CompareExchange` until no other thread has changed the field in between. Internally, every error path checks `m_xmlToolKitErrorEvent` for null and invokes it directly. That covers the empty-path guard, the catch block when the file is created, the "读取XML文件的根节点出错" root-node checks, and the generic catch blocks in each read and update method. The success event is never raised in this class, and its doc comment says so.

Those four accessor bodies add nothing a field-like event doesn't already give. For a plain `public event T name;` declaration, the modern C# compiler generates add/remove accessors that use this same lock-free compare-exchange loop over a hidden backing field. So the hand-written code is about forty lines of duplicated plumbing, plus two extra field names a reader has to connect to the events. It also invites mistakes: someone could edit one accessor and not its twin, or raise through the wrong field. That's the whole motivation. It's about readability and maintainability, not a change in behaviour.

I'll turn both declarations into field-like events, keep their names and delegate types, and drop the `m_` fields. I'll move the "Never raised within this class" summary onto the success event, since that remark is still true. The old comment about the retry loop no longer describes anything the reader can see, so it goes. I considered keeping explicit accessors and just wrapping them in a `lock`, but that would still be custom code and would switch from lock-free to locking for no gain. The field-like form is the shortest and matches the existing semantics most closely.

Once the backing fields are gone, every raise site has to refer to the event itself. Inside the declaring class, a field-like event name evaluates to the underlying delegate, so `xmlToolKitErrorEvent != null` followed by `xmlToolKitErrorEvent(...)` compiles and behaves like the old field access. That means updating every null-check-and-invoke in the creation method and in each of the read, query and update methods, covering both the root-node-missing branch and the catch branch. The arguments and message strings stay exactly as they are, including the ex.ToString() concatenations and the " 创建xml文件时出错" suffix. Nothing outside the class can have touched the private fields, and the public surface is unchanged: same event names, same add/remove methods. External subscribers probably need no changes, though a quick search of the project for `+=` and `-=` on these events is still worth doing.

On edge cases: with no subscribers, the null check still short-circuits and the methods still return early or return the partially built list, as before. Combining and removing the same handler twice, or removing a handler that was never added, keeps the usual `Delegate.Remove` semantics. The generated accessors use it too. The success event stays declared and unraised, so consumers that subscribe to it see no difference.

A test should subscribe a handler to the error event and call the create method with an empty path. It should then assert that the handler ran once with an `ArgumentNullException` and the message "xml file path is null or empty value". It should also load a document without a `List` root and check that one of the read methods reports the root-node message and returns an empty list. After unsubscribing, the same calls should not invoke the handler. Finally, subscribing to and unsubscribing from `xmlToolKitSuccessEvent` should still work, and it should never fire.